The access-token mapping profile no longer lines up with the access-token entity, whose creator field is now `UserCreator`. Mapping a token model onto a stored token, or building a token from a create model, must keep the server-set key and creator untouched.

Right now both access-token maps tell AutoMapper to ignore `UserCreatorId`. The map from `AccessTokenModel` onto `AccessToken` is one; the other is the create-model map, which also ignores `Key`, `Id` and `CreatedDateTime`. The entity now exposes the creator as `UserCreator`, probably a string login. So those `ForMember` calls point at a member that probably no longer exists. Either the profile fails to build, or configuration validation flags the real creator member as unmapped. Nothing in either model is meant to supply it.

I'll keep the same approach and point the ignore at `UserCreator` in both maps. I won't map a creator in from the model: the creator is set on the server when the token is created, and a client-supplied value must not overwrite it. The sibling initiator profile is being moved from `ApiKey` to `AccessToken` alongside this, so the naming stays consistent. Other places that still use `UserCreatorId` probably need a look.

A test should pin down several things. Mapping a model onto an existing token updates `Name` and `Scopes` but leaves `Key` and `UserCreator` as they were. The create-model map leaves `Id` empty, leaves `CreatedDateTime` at its default, and carries the scopes through.